Autosave never happens: the five-minute autosave timer on the project loader exists but never triggers a save, so users can lose work after a crash or forced close. The project should be saved automatically each time that interval passes.

Right now `ProjectLoader` creates `autosaveTimer` as a `System.Timers.Timer` with a 5-minute interval, but nothing subscribes to its `Elapsed` event. `timer_tick` takes a single `Object state`, which fits a `System.Threading.Timer` callback, not this timer, so it can't be attached and is never called. I'll change `timer_tick` to the `ElapsedEventHandler` signature and subscribe it in the constructor. Whether `autosaveTimer` is actually started somewhere still needs a look, because subscribing alone does nothing until `Start` is called or `Enabled` is set.

`Elapsed` fires on a thread-pool thread, and `SaveProject` probably touches view-model and WPF state. So I'll run it through `Application.Current.Dispatcher.Invoke`. That is less disruptive than swapping the field for a `DispatcherTimer`. `Invoke` is synchronous, so a slow save holds a thread-pool thread, but `Elapsed` keeps firing on other pool threads, so extra saves can still queue up. One open risk is that `Application.Current` could be null if a tick lands during shutdown. A test should check that once the interval elapses, `SaveProject` runs, and runs on the UI thread.